When a saved game is resumed, each quiz's right answer is refreshed from the bundle's track data, but the saved offsets and playback time are then written onto the bundle's own object. This corrupts the bundle data for other quizzes and later loads. Each quiz should get its own independent track.

Right now the resume logic replaces the saved quiz's right-answer slot with rightTrack itself. It then copies original.generatedOffset, playbackTime and offset onto that slot. TrackData is probably a reference type, since fields are assigned through the array element. If so, those writes land on the shared object from the bundle. Any other quiz whose right answer is the same bundle track, or any later lookup of that track, then sees one quiz's saved offsets. The last one written wins.

The fix is to put a separate copy of rightTrack into the slot before restoring the saved fields. A round trip through JsonUtility.ToJson and FromJson gives a deep copy of the serializable fields without writing a clone method. The trade-off is that fields JsonUtility does not serialize are not carried over, so I still need to check that TrackData has nothing like that which matters here. A test should resume a save with two quizzes sharing one right track and different offsets, then check that each keeps its own values and the bundle track stays unchanged.